The generated C# event and operator wrappers write a bare `Type` for their reflection parameter arrays. If something named `Type` is visible in the same namespace or scope, the name becomes ambiguous or binds to the wrong type and the bindings stop compiling. The wrappers should refer to the reflection type without ambiguity.

In `Event`, `DerivedClassHasMethod` takes a `Type[]` and passes it to `GetType().GetMethod` with the NonPublic, Public and Instance binding flags. It then checks whether the declaring type is a subclass of `Event`. The static arrays `methodTypes0` through `methodTypes3` are also declared as `Type[]`, and `methodTypes2` holds `typeof(Event)`. All of this relies on `Type` resolving to `System.Type` through a using directive. The probable cause of the break is a declaration named `Type` somewhere in these namespaces, which would shadow or conflict with it. I plan to fully qualify every occurrence as `System.Type`. The alternative is a using alias, but an alias can still clash depending on where it is declared, and full qualification matches how the code already spells `System.Reflection.BindingFlags` out in full.

The signature is virtual and overridden in derived classes such as `ErrorEvent`, `HideKeyboardEvent` and `ExportStartedEvent`. Every override has to change in the same way, or it will not match the base declaration. The same applies to the array initializers that use `new Type[]`. Behaviour does not change. A useful test is to build the bindings with a conflicting `Type` in scope and check that overridden methods are still detected.